The client-side key-file saving method takes a parameter named offlineHours, but its value is stored in the key file's OfflineMinutes field. This misleads callers and readers about which unit to pass. The parameter name and its doc comment should clearly state that the value is in minutes, so the offline window is not recorded in the wrong unit.

Right now SaveKeyFile takes a double named offlineHours, and its XML doc says the same. Inside the method it assigns that value straight to KeyFile.OfflineMinutes with no conversion. So the value is already treated as minutes, and only the name says hours. Anyone calling it could reasonably pass hours and get an offline window sixty times too short. I'd rather rename the parameter to offlineMinutes than add a multiplication. A conversion would change stored values for every current caller. The field name, and the neighbouring authIntervalMinutes parameter, both suggest that minutes is the intended unit. The type stays double.

The rename is local. The positional signature does not change, so callers still compile. Any caller that passes the argument by name (offlineHours:) would break, though, so I need to search for those. It's worth checking what unit the call sites actually pass. This fits in with the other naming cleanups being made alongside it. A small test should save a key file with a known minutes value and check that OfflineMinutes reads back the same number.